When the speed is at or below 0.01 and the controller is in zero-speed proportional mode, it recalculates Output from a stale stored input and ignores the controlInput just passed in. Steering at standstill therefore does not react to new commands. Output should follow the current input, and the stored input history should stay current.

Today, when speed is not above 0.01, Output is only recalculated in the zero-speed proportional branch, and only once timeDiff.TotalMilliseconds has reached SampleTime. In that case the branch updates timeOfPrevSample and computes Output as the amplifier times controlInput_T. It never assigns controlInput_T from the new controlInput, so it keeps multiplying whatever value was stored during the last moving sample. That is the cause: the input history is never shifted in this path. The amplifier is either ReverseGain times Gain or Gain_Amplifier times Gain, and that choice stays as it is.

The fix is to shift the history in that branch the same way a sampling step should: controlInput_T_minus_1 takes the old controlInput_T, and controlInput_T takes the new controlInput. Only then is Output computed. I shift both fields rather than just overwriting controlInput_T, so the T-minus-1 term is correct when speed rises above 0.01 again. The comment above the speed check also needs to say that this path now stores and uses the new input. A test should hold speed at zero, feed two different inputs spaced at least SampleTime apart, and check that Output tracks each input times the amplifier. A second test should check that an input arriving before SampleTime has passed leaves Output unchanged.